GetStat_RptAreaDfnEditSort accepts any text in its orderby argument and builds it into the query, so malformed or unexpected input reaches the database layer. Callers should only be able to pass a plain sort clause. Anything else should be refused up front with a clear argument error.

Today the method opens a session and, whenever orderby is non-empty, probably appends it straight onto the query string. Nothing limits what that text contains, so any fragment a caller supplies becomes part of the query. I want a whitelist shape check at the top of the method, before the session is opened. A null or empty orderby keeps its current path. Otherwise the text must match, case-insensitively, an optional leading word (with an optional "as"), then "order by" and one or more comma-separated column names made of word characters and dots, each with an optional asc or desc. If it does not match, the method throws ArgumentException naming "orderby".

I prefer rejecting bad input to escaping or rewriting it, because callers evidently pass whole clauses, possibly with an alias prefix, and quietly repairing them would hide mistakes. Existing callers still need a look to confirm their strings fit this shape. Tests should cover null and empty, single and multiple columns, dotted names, mixed case and extra whitespace, and should check that extra trailing text throws before any session is opened.